If the order dialog is closed before its window handle has been created, the background thread that delivers the order result spins forever waiting for a handle that will never appear. It should stop waiting once the dialog is gone and simply drop the result, not hang.

Right now the result callback builds a FillOrder delegate, calls HandleCreated(), and then calls this.Invoke with the data table. HandleCreated loops on !this.IsHandleCreated, sleeping 100 ms each pass. That is fine when the handle is only late. But if the dialog is disposed before a handle is ever created, IsHandleCreated stays false for good, and the calling thread, probably a network or callback thread, is stuck in that loop forever.

The smallest fix is to also leave the loop once IsDisposed is true. Control.Invoke on a disposed control throws, so the later Invoke call fails and the result is dropped rather than applied to a dead form. I'll update the comment to say so. I still need to check whether the caller catches that exception or lets it escape the callback thread. A test should close the dialog before its handle exists, send a result, and check that the waiting thread returns instead of hanging.